Cashiers who hold the right for a menu editing action (the permission code on the menu button) still get the "no permission" toast whenever the CashierAutoLockDisable setting is off. A worker with the right should be able to run the action directly. Only a worker without it should be blocked.

In MenuAction, each editing case is gated on one local, globalCashierAutoLockDisable, read once from the CashierAutoLockDisable global config. When it is false, every such case shows the no-permission toast and stops, no matter what rights the current worker holds. Give, zero and tare are the exceptions because they never read the local. So the gate ignores the permissionCode passed in with the menu button, and that is the bug. I'll OR the config value with Global.Instance.HasPermission(permissionCode) when the local is set. That way every case that already checks it picks up the fix, and I don't have to touch each branch. The comment gets updated so it no longer says the setting alone decides.

The same pattern appears in the multi-spec (10007) and quantity (10003) checks, and in the keyboard handler's isCloseCashier. Those need the same change, and that handler uses e.PermissionCode. An empty or unknown permissionCode should fall back to the config alone, probably, though how HasPermission handles that still needs a look. Tests should pin four cases. A worker with the right and the setting false can run the action. A worker without the right and the setting false sees the toast. With the setting true, the action runs for everyone. Give, zero and tare behave as before.